Opening the gear-strengthening or present windows from the result menu passes an explicit tab code of 0. That ties the menu to each window's tab-code scheme. Both windows should open on their default "all" tab when no tab is given, so call sites do not need to know the filter codes.

In the switch on lastRequest.result, the menu moves to SimStrengthGearSelectWindow or SimDeliverySelectWindow. Each time it builds the window with a literal 0, which is the "all" filter code. SimStrengthGearSelectWindow already has a default of 0 for type. SimDeliverySelectWindow requires the argument, so every caller must spell out the filter. That leaks the tab codes (0, 110, 101 to 103) into the menu code. I will give SimDeliverySelectWindow's constructor a default of 0, matching the gear window. Then I can drop the argument at all three call sites here: gear from case 1, present from case 2, and present from case 1 of the later switch.

I am using a default parameter rather than a separate parameterless overload. It keeps one constructor and lets explicit tab codes still work. Other callers that pass a type keep working unchanged. A test should check that both windows built with no argument start with selectedTab_ equal to 0.